When the list address ends in a slash, such as ".../news/", relative links pulled from the list come out with a doubled slash, such as ".../news//a.html". A relative link should join the list address as it stands, giving ".../news/a.html", so that collected article addresses are correct and usable.

When a link taken from the list does not start with "/", the code checks whether ListUrl.Text already ends in a slash, using LastIndexOf("/", ListUrl.Text.Length, 1). Its start index is the string length rather than the last character. As I understand the string overload, a start index equal to Length is stepped back one place and the count drops to zero. The search then covers nothing and always returns -1. So the branch that inserts ListUrl.Text plus "/" always runs, and an address already ending in a slash gets a second one. The smallest correct fix is to start the search at Length - 1 with count 1, so that only the final character is checked. The else branch probably already joins the address without an extra slash, but I still need to confirm that. An empty ListUrl gives a start index of -1, which I believe the overload tolerates for an empty string, but that is worth a look.

For the test, GetLinks needs an optional list path that defaults to "/news", so existing callers keep working. The new test serves the same page at "/news/", collects links from there, and pins down that the first entry in "lists" equals server.Root plus "/news/a.html".